Several things go wrong with cars in battle. Elemental hits are reduced by the wrong resistance: Water, Ether, Air and Acid each read another element's resist, and the per-level Ether resist is built from the car's Acid value. A car's death sends the explosion effect from every client, not just once. A damage-over-time tick taken during an x2 boost can leave the gun's damage wrong. The Claw bubble can be applied twice or switched off when none is active. Cars should resist each element by their own value for it, and these effects should leave no side effects behind.

The resistance switch is plainly crossed. Water reads resistAcid, Ether reads resistAir, Air reads resistEther, and Acid reads resistMetal. Only Earth and Fire match. The level scaling has the same kind of slip: currentLevelCarKoef.resistEther is computed from cars.resistAcid, while resistAir beside it uses cars.resistAir. I'll make each case read its own field and base the Ether scaling on cars.resistEther. I'll check that every other resist formula in that block uses its matching field, and look at whether resistMetal is still read anywhere once Acid no longer uses it.

On death, the code calls PhotonView.RPC("MakeExplosionEffects", PhotonTargets.All) on whichever client runs it, so each client broadcasts it and the effect plays several times. I'll guard the call with PhotonView.isMine so only the owner sends it. The local teardown after it, such as turning off the Wheel Colliders, still runs on every client, which is what I want.

In the periodic damage coroutine, the name damage is assigned but not declared inside the if block. So it probably resolves to a member of the car that other code also uses, likely the x2 boost when it restores the gun's damage. A burn that ticks during the boost would then overwrite the value the boost puts back. Declaring a local float damage inside the block keeps the tick's value to itself. Renaming the member would touch more code for the same effect.

For the Claw bubble, ClawUltEffect uses rigid, so I'll assign rigid = GetComponent<Rigidbody>() during setup next to the other component lookups, rather than relying on it being set elsewhere. In the branch that turns the bubble on, I'll return early when onBable is already true, so a car already inside stays as it is, as BableTouch does. ClawUltOff waits effectTime and then clears the bubble unconditionally. If the bubble has already ended, for example through death and respawn, the late call would still run ClawUltEffect(0, true) and probably undo state that was never changed. So it should stop when onBable is false. The related fixes in CarUlt, ShieldUlt, Hook and the ultra button are handled there. Only Car's own paths matter here.

Tests should pin down the following. For Water, Acid, Air and Ether, a 100-point hit of that element is reduced by the armor term and by that element's level-scaled resist, checked on more than one car. A respawn with no bubble before it keeps the ult's damage percent unchanged. A fire periodic-damage RPC taken while x2 is active leaves the gun's damage where it started once the boost ends.